In a multi-phase event, once the second phase is active the hub shows phase 2, but an attempt started from it still plays the first phase's quest rather than the one the second phase brings. The second phase's quest, "The Dominion Outpost", should be what is played, so players get that phase's content.

The existing test already drives the event to its second phase and checks the hub: the timer title reads "Phase 2 of 2 ends in", stars show "1/3", and futurePhasePrefab is gone. Nothing yet checks what an attempt actually plays. The likely cause is that the event attempt takes its quest list from the first phase, or from the event as a whole, instead of from the currently active phase. So the phase the hub displays and the quests the attempt offers can disagree. The fix probably belongs wherever the attempt builds its quest items: it should read the active phase's quests, using the same phase resolution the hub uses, rather than carrying its own separate copy of that logic.

The test should go through the real flow: continueEventBtn, then engageBtn/button, then the second quest item, and check that the quest screen shows questName "The Dominion Outpost". Each click should return null, meaning it succeeded. It is worth checking that the first phase still offers only its own quests, and that a completed phase's quests do not leak into the next phase's list.